Choosing a file that isn't a real wav (for example a text file renamed to .wav) as a report track currently throws an unhandled exception instead of being rejected. It should get a message box like other bad files, with the cell and track left unchanged.

Today CheckWavFileHeader reads the fmt chunk size with Wave.GetChunkSize and checks it against 16 and 18 before the file is opened and before the try block. Any other value throws straight to the caller. The other rejections, such as a wrong sampling rate, end in a message box and a return of false. So a junk file is the one documented case where callers get an exception rather than false, and the double-click handler gets an exception instead of false. Text that isn't a wav file yields some bogus size and lands in exactly that throw.

I could replace the throw with its own MessageBox and return false. But the handler at the end of the try already turns exceptions into a message and false, probably prefixed with "Exception: ". Moving the switch inside the try reuses that handling, and I think the stream gets closed there too, which I still need to confirm. GetChunkSize still runs outside the try. If it throws on very short or odd files, that path stays unhandled and needs a look. I'll update the doc comment to match.

The test writes a plain text file named .wav and picks it. It then expects a single message starting with "Exception: Неверный формат wav файла (chunkSize = ". The cell must still read "bell", and reportTrack must stay the good file.